The loop that prunes disconnected CDC8 entries from `cdc8s` uses a one-letter loop variable, `i`. That name hides that each entry is a client IP, which is the value sent in the DISCONNECT-CDC8 notification. Readers should see this at a glance, and the behaviour must stay exactly the same.

Under the lock on `cdc8s`, the loop walks a snapshot from `ToList()`. It removes every entry that `activecdc8s` does not contain, sets the `cdc8s` state variable's `Data` to a U+241F-separated string ending with that entry, and calls `NotifySubscriber()`. The variable `i` looks like an integer index, but it is a string. It is the last field of the disconnect message, so it is the client's address. I am renaming it `clientIP` so the set membership check, the removal and the message payload all read for what they are.

This is a rename only. The snapshot iteration, the lock, the `Contains` check, the field order and the separators all stay the same. I also need to check that nothing else in scope already uses `clientIP`, so the rename does not shadow or clash with another name. No behaviour changes, so a test only needs to confirm that disconnect messages for stale entries are built the same way as before.